The Easy Save type for the PlaySpriteAnimation component writes and reads more than it should. Besides the animation list, names, flags and speed, it also stores CurDuration, OpenImportSet and FolderPath. These are a partial playback value and import settings, and they probably should not be in a save. They also tie the serializer to members the component may not keep. Saves should hold only the animation list, keys, flags and speed. Existing save files that still contain the old keys must keep loading.

Right now WriteComponent saves AnimationList, CurrentPlayAnimKey, the IsAwakePlay and IsRandomNoise flags and AnimSpeed. It then also writes CurDuration, whose comment admits it is the only playback-progress value saved while the frame index and elapsed time are not. It also writes OpenImportSet and FolderPath. ReadComponent has matching cases that assign all three back onto the instance. Restoring a duration without the frame or elapsed time cannot bring back a consistent playback state, and the import folder and toggle look like authoring settings, not runtime state. The component already rebuilds its runtime references itself. Dropping these fields keeps the saved shape to the data that actually matters, and it also stops the type from depending on those three members at all. I still need to check how the component declares them elsewhere.

I considered keeping the read cases so old data is still applied. That would leave the reader depending on those members. The switch already skips unknown keys, so removing the cases is enough for old saves to load. Their CurDuration, OpenImportSet and FolderPath entries are simply passed over. I'll narrow the header comment to "names, flags and speed" so it stops promising duration and import settings.

Other save types are being adjusted in the same sweep, so I'll leave them to their own edits. A test should save a PlaySpriteAnimation and confirm that only the remaining properties are written. It should then load a save that still carries the three old keys and confirm it succeeds. In that test, AnimationList, CurrentPlayAnimKey, the flags and AnimSpeed should come back intact.